When the panel is scrolled sideways, pressing Page Down, Page Up, Down or Up makes the horizontal position jump, usually back to the left edge. Vertical key scrolling should move only vertically and leave the horizontal offset exactly where the user put it. Otherwise, reading wide content with the keyboard becomes frustrating.

In the key handler, the Next, Prior, Down and Up branches each build a new AutoScrollPosition. The comment above them already explains the quirk: the property reads back negative offsets but is set with positive ones. The Y coordinate respects this and negates the value before adding or subtracting 50 or 5. The X coordinate, however, is passed through raw. Any non-zero horizontal scroll therefore reads as a negative number and is handed back as a setter value. That value is probably clamped to zero, which snaps the view to the left edge on every vertical keypress.

The fix is to negate X the same way in all four branches, so X round-trips to its current offset. I considered caching the position in a local, but the smallest consistent change is to mirror what Y already does. When there is no horizontal scroll, X is 0 and nothing changes. The Right branch and any Left branch still need a look to confirm they negate Y the same way. A test should scroll the panel horizontally, press each of the four keys, and assert that the X offset is unchanged while Y moves by the expected step.